Character pawns shown by the adventure UI are never destroyed. Both disposing the adventure and the "ClearCharacterAll" script command only forget them, so their objects stay in the scene and leak. Clearing characters should remove them from the scene as well as from tracking.

Right now `Dispose` and the "ClearCharacterAll" command both just call `m_Paw_CharacterAll.Clear()`. That drops the dictionary's references to the `CEventPlayerPawn` instances. It does nothing to their game objects, so every spawned character stays alive and keeps showing after it is supposedly cleared. Repeated scenes pile up orphaned pawns that nothing can reach any more.

I'll put one helper in front of both callers. It walks `m_Paw_CharacterAll.Values`, destroys each pawn's `gameObject` through `CMonoBehaviour.DestroyResource`, and then clears the map. I'm using that method rather than a plain `Destroy` because it is probably the project's usual teardown for loaded resources. The null check matters because Unity objects can already be destroyed, for example at scene unload, and the entry would still sit in the map. A test should confirm that after "ClearCharacterAll" the pawn objects are gone and the dictionary is empty. It should also confirm that a dead entry doesn't throw.